In the options menu, if I lower the graphics quality and then toggle vsync or fullscreen, or step the resolution, the quality setting does not reliably stay where I put it. The chosen level should stay in effect, and the quality label should still show it.

When the quality step is nonzero, the options code calls QualitySettings.SetQualityLevel(currentQualityLevel, true) and updates qualityButtonLabel and vSyncToggle. It never writes the chosen level into Profile.VisualQualitySettings.currentQualityLevel. Probably the vsync, fullscreen and resolution handlers reapply the profile's visual settings, so they bring back the stale level. The fix is to also assign currentQualityLevel to Profile.VisualQualitySettings.currentQualityLevel in that same branch. That keeps the profile as the single place everything reapplies from. Patching each other handler to read QualitySettings directly would spread the fix around, and I should still check that those handlers do go through the profile.

The test opens Options and presses qualityMinusButton once. It then flips vSyncToggle and fullscreenToggle and presses resolutionMinusButton, asserting level 4 after each step. At the end it also checks that qualityButtonLabel.text equals QualitySettings.names[4]. The expected value of 4 assumes the test starts at the level just above it, which is probably the default level in the test setup.